The Windows.UI.ViewManagement projection for UISettings is incomplete. A native UISettings cannot be wrapped as a managed object when it is marshaled. The class has no backing object reference, no default interface view and no views for its newer interfaces (IUISettings2 through IUISettings6). It also has no inequality operator. Callers need to receive native UISettings instances and use every interface version, created only when first used, with == and != consistent with each other.

The partial UISettings class already has equality and hashing logic whose comment says it falls back to the IWinRTObject native object when `_inner` is null. Nothing in this part declares `_inner`, and there is no constructor that marshaling can use to build a UISettings from an `IObjectReference`. Without these, the rest of the partial class probably either fails to build or cannot wrap native instances. I'll add an internal constructor taking the object reference. It will narrow the reference with `As` to the IID of IUISettings's helper type and store it in `_inner`.

I want the interface views built on first use, not eagerly, because most callers only need a few members. The default IUISettings view goes behind a `Lazy` exposed through `_default`. The extra versions go into a dictionary keyed by type, holding one `Lazy` per interface for IUISettings2 through IUISettings6. Each `Lazy` points at a `MakeDefault` or `MakeUISettingsN` factory. I still need to check that those factories and the dynamic-cast lookup into `_lazyInterfaces` exist elsewhere in the class. Because the class is sealed, `IsOverridableInterface` can simply return false. I'll define `!=` as the negation of `==` so the two cannot disagree. I'm assuming `==` is already defined elsewhere.

The sibling classes in the same namespace (UIViewSettings, ViewModePreferences and the UISettings event-args classes) need the same members with an empty interface dictionary. A test should cover four things: marshaling a native UISettings gives a usable wrapper, a cast to IUISettings3 resolves through its lazy entry, `!=` gives the opposite of `==` for the same and different instances, and an instance with null `_inner` still compares and hashes through NativeObject.